Adding a tag task for a product through /Term/AddTermTask today only queues a row that stays unfinished until something outside marks it done. Nothing segments the product's text into words. The tag task should finish on its own. When it does, the words found in the product's name and features should be in the term word library with their categories, so they can be looked up from the term page. For example, "蜈支洲岛" should be a noun and "南山寺" a place name.

Right now the test for this flow posts AddTermTask, checks that a CommTermTask row exists with IsFinish = 0, sees IsTermTaskFinish return "0", and then sets IsFinish = 1 by hand in SQL to get "1". So the only thing that ever finishes a task is a manual update. No segmenter runs, and CommTermWord never gains words from the product. I want a background segmenter that picks up unfinished tasks, reads the product's HotInformation row (InformationName and the Features HTML), splits the text into words with categories, stores them in CommTermWord and marks the task finished.

The test has to drive this for real. It inserts a HotInformation row with a known name and features text, and it first deletes those target words from CommTermWord so an earlier run can't satisfy the check. Because the work is asynchronous, the test polls IsTermTaskFinish up to 60 times with a 500 ms sleep, instead of asserting right away. It then checks GetWordForPage for each word and its WordCategory. That pins down one edge case: the segmenter must read both fields. I switch the tag id to "6" and use a "CP" prefix for the product code. I probably need to check that the tag id and the code shape match what the segmenter expects. The dictionary and category data behind the segmenter also need a look.